The device repository and the data-service registration carry redundant code that adds noise and can trip analyzer warnings. The device list query makes an extra conversion it doesn't need, the dashboard statistics spell out the full namespace of the device status enum on every use, and the connection-string fallback uses an unnecessary null-forgiving operator. I'd like these tidied so the code reads cleanly, with no change in behaviour.

The filtered device query chains Include calls, then AsSplitQuery, then AsQueryable. AsSplitQuery already returns an IQueryable of DeviceOrder, so the AsQueryable call does nothing. Dropping it leaves the variable's inferred type unchanged, so the later reassignments that add filters such as the Status check should still compile as before. In the dashboard stats method, the count lambda and the five status arguments all write Dralarix.Core.Enums.DeviceStatus in full. I'll use the short DeviceStatus name instead. That needs the Dralarix.Core.Enums namespace imported in this file, and no other type named DeviceStatus in scope that would make it ambiguous. I still need to check both before relying on the short name. The way the count lambda sums, so a missing status gives 0, stays as it is.

In the extension that registers AppDbContext, the ternary picks DefaultConnectionString when string.IsNullOrWhiteSpace(connectionString) is true. In the other branch the compiler already treats connectionString as non-null, so the trailing ! adds nothing and can go. None of these edits should change the SQL that is generated or the values returned. The build should be free of new warnings, and the existing tests for status filtering and DashboardStats counts should pass without any change.